The item edit form handles new and existing items inconsistently. When an item is opened with an ID of -1, the Save button follows the edit permission, but saving treats it as a new item. Saving with no ID at all updates instead of adding. Editing an item shows the main unit as the second unit and a ratio of 1, not the saved values, so a careless save can overwrite them. When the form is reopened, the permission check may not run again. New and existing items should be treated the same way everywhere, and the saved second unit and ratio should be shown.

Two places in the form decide whether it is adding or editing, and they disagree. CheckPermission tests only `!lngInputItemID.HasValue`, so -1 goes down the edit branch and Save is gated on PERMISSION_EDIT. The save routine tests `lngInputItemID < 1`. For a nullable long, that comparison is false when the value is null, so a null ID falls into the update path even though it should add. I want one rule in both places: a positive ID edits, and null, zero or a negative value adds. For CheckPermission I'll write the add test as `!(lngInputItemID > 0)`. In the save routine I'll use `!(lngInputItemID >= 1)`, which keeps its existing bound. Both forms are true for null, and `!(… > 0)` already matches the check used before LoadDetail. I'll also update the comments to describe the new rule.

When an existing item loads, lookupUnitID2 is set from UnitID and txtUnitRatio is forced to 1, whatever was stored. If the user saves without noticing, the stored second unit and ratio are probably lost. I'll bind these controls to itemItemEditing.UnitID2 and UnitRatio2. Both properties need checking on the item type, and so does how a null or zero ratio looks in the editor.

CheckPermission currently runs inside the block that also sets tooltips, which probably runs only on first load. A reopened instance with a different ID could then keep the Save state from an earlier session. I'll move the call out of that block so it runs every time, just before bolIsOk is reset. Tests should cover these cases: ID null, 0 or -1 enables Save from the add permission and stamps CreatedUser; a positive ID uses the edit permission and stamps UpdatedUser; reopening the form with a different ID re-evaluates Save; and loading an item whose second unit differs from its main unit shows the stored unit and ratio.